The lottery description test checks two encoding rules in one byte assertion: the ZigZag LotteryId and the plain-varint PropId1. ZigZag now has its own encoding-rule test, so this test should pin only the lottery message's own field layout. The reply should still carry a negative LotteryId.

Right now the test builds a CSLotteryDesc with LotteryId -2 and PropId1 300 and expects 0x08 0x03 0x30 0xAC 0x02. Its comment explains both the ZigZag mapping of -2 to 3 and the plain varint. The new encoding-rule tests already prove ZigZag sizing through CSLotteryDesc.Rate = -1. Keeping it here too means one rule is asserted in two places, and this assertion mixes a general rule with a field-specific check. The achievement test is getting the same treatment: it drops its required-field assertion in favour of the message's own bytes.

So I want the first write to contain only PropId1. The expected bytes become 0x30 0xAC 0x02, and the comment should spell out the key as (6 << 3) | 0 = 0x30 and 300 as 0xAC 0x02. I set LotteryId = -2 after that write and before the prize goes into reply.desc. That way the bytes just checked are unaffected, and the later write and read of the reply probably still exercise a negative ZigZag value. The rest of the test needs a look to confirm it still reads LotteryId back as -2.